When a project restores a label-file layer whose file is missing, or whose load adds no layer, the code still treats the last existing layer as the label layer and applies label settings to an unrelated layer. Label settings should only apply to a layer the label file actually added. Restoring view options should also not crash when no layer results.

In the LabelFile case, LoadLabelFile runs only if File.Exists, and afterwards any non-empty m_layers has its last entry cast to Layer and treated as the label layer. If the file is gone, or loading adds nothing, that entry is whatever layer came before, and label settings get written onto it. The fix is to record numL = m_layers.Count before the load and continue only when the count has grown. I prefer this to moving the block inside the File.Exists branch, because it also covers a file that exists but fails to produce a layer. It assumes LoadLabelFile appends at the end, which seems to be the case since the code already takes the last index.

Separately, after ChangeViewOptions replaces _layer by ref, ReadIniFile is called on it directly, yet the very next check tests _layer for null. So _layer can probably be null here, and a null-conditional call avoids the crash. Tests should cover a missing label file leaving existing layers untouched, and a normal load still configuring the new label layer.